Saving an alarm monitor type fails or saves the wrong values when any of its text fields contain an apostrophe. A name, object level, generate or resume condition, resume value or SMS expression, user name or remark with a single quote breaks the generated update statement. Such edits should save exactly as the user typed them, because expressions and remarks often contain quotes.

The update builder puts the text properties of the type straight into single-quoted literals with string.Format. Those properties are Name, ObjectLevelID, AlarmGenerateCondition, AlarmResumeCondition, AlarmResumeValueExp, AlarmResumeSmsConExp, UserName and Remark. Any quote inside a value ends the literal early, so the statement is malformed or gives a column the wrong text. The numeric fields (IsSmsMerge, IsValid, MonCategory, MonMod, StatGranularity, PublishFlag, ID) and the timestamp from AutoMonitorPrivate.GetDateTimeString go in unquoted. They are not affected, and I leave them alone.

The smallest fix that keeps the builder's shape is to pass each quoted text argument through AutoMonitorData.EscapeSqlText before formatting. That helper probably doubles single quotes and may already be used by other statement builders, but I still need to check what it does with null. ObjectLevelID is quoted in the SQL, so it gets wrapped too. Moving to parameterized commands would be a bigger change to how these strings are run, so I keep this one local. The matching insert builder, if there is one, probably has the same gap and is worth checking. A test should build the update for a type whose Name and Remark contain apostrophes and assert that each quote comes out doubled inside its literal. It should also check that the numeric fields and the where clause are unchanged.